TimeManager compares the current time scale and indexes the rate table with raw numbers (0, 3, 4) instead of the TimeScale values they stand for. This hides intent and silently breaks if the enum is reordered. The checks should name the states they mean.

SetNormalTime and SetFastTime both guard on (int)_currScale != 0 to mean "not stopped". SetAccelTime copies _timeScaleRates[4] into _timeScaleRates[3], and its comment says this copies the DEBUG rate into the VERY_FAST slot. All of this works only while STOP stays the enum's zero value and VERY_FAST and DEBUG keep ordinals 3 and 4. Nothing enforces those assumptions, and a reader has to go to the enum to decode them. I compare _currScale directly against TimeScale.STOP and index the table with (int)TimeScale.VERY_FAST and (int)TimeScale.DEBUG. Behaviour stays the same as long as the ordinals are what the literals assumed.

I keep the array and just name the indices, rather than turning the rates into a dictionary keyed by TimeScale. That keeps the fix small, but the array layout still has to match the enum order. I should still check that the enum really has STOP at 0, VERY_FAST at 3 and DEBUG at 4, and that _timeScaleRates is filled in that same order. A test should pin down three things: SetNormalTime and SetFastTime do nothing while the scale is STOP, they switch the scale otherwise, and after SetAccelTime, setting VERY_FAST uses the DEBUG rate.